When a mandatory update is offered without release notes and the user cancels the prompt, the starter should close cleanly without launching the application. It must not hang, since a stuck starter leaves the user unable to do anything. Separately, restarting after a self-update currently drops the user's command-line arguments.

After starting the worker, the form busy-waits on `while (!workerThread.IsAlive);`. If the worker finishes before that loop first sees it alive, IsAlive stays false forever and the UI thread spins. A cancelled mandatory offer is probably such a fast path. I'll also stop the loop once `workerThread.Join(0)` reports the thread has ended. A blocking Join would wait for all the work and stall the dot animation, so it is the wrong fix. On self-update, the restart passes only `/updaterestart={pid}`. I'll also pass each of `args` wrapped in quotes, so the new starter receives them.

The test should cover both RequiresDownload values with Mandatory set to true and no release notes, so the offer is a MessageBox. A timer cancels every form other than the starter. The test then checks that no app.log appears in the install folder, which shows the application never started.